The Unity UI carousel pager duplicates the dot layout and selection logic of the NGUI carousel pager almost line for line. The two differ only in how a dot's transparency is set. Any fix to dot cloning, centring or fading has to be made twice and can drift. The Unity UI pager should share the common pager behaviour and keep only its RawImage-specific part.

Today CarouselPagerControllerUnityUI is a standalone MonoBehaviour. It has its own dotSpacing and unselectedAlpha fields. Its Initialize clones the first child until there are enough dots, activates the ones in use, hides the rest and centres them in a row. Its SetSelectedPage sets each RawImage's colour alpha to 1 for the selected page and unselectedAlpha otherwise. CarouselPagerController does the same work but writes UIWidget.alpha inside its loop. The only real difference is that single write.

I'll pull the write in the base class out into a protected virtual SetDotAlpha(Transform, float), which keeps the UIWidget behaviour by default. Then the Unity UI class can derive from CarouselPagerController and override only that method, preserving the RGB and replacing the alpha. I'd rather do this than copy more code across or build a separate interface, because the base already owns the loop and the fields.

Serialized dotSpacing and unselectedAlpha values on existing Unity UI prefabs should probably carry over, since the field names match, but that needs a check. A test should confirm that selecting a page leaves one RawImage opaque and the others at unselectedAlpha, with their colours unchanged.